The hero tests cover level rebirth only when it is refused: a level-5 Arlen presses the level rebirth row on the breakthrough screen and gets the "needs hero level 10" tip. Nothing checks the path where the hero qualifies. I want tests for a level-10 Arlen with 5000 EXP. With one rebirth stone, confirming the rebirth should send the reborn request, spend the stone, reset his EXP and return the expected recovery items. With no stone, it should show a tip and send nothing. Without these, a regression in the main rebirth flow would go unnoticed.

Right now `Level_rebirth_waits_for_its_hero_level` does everything inline. It opens Arlen with a player built from a goods string and a hero string, loads the ReBornView row for the one ReBornConfig kind, clicks RebornBtn and waits for the row labelled "Level rebirth" with "Cost: 1". It then clicks the row and asserts on the refusal tip and on no `/sgame/reborn/hero_reborn` being sent. The success and no-stone cases would need that same opening and row press, so the first step is to pull it out into a helper that takes the goods and hero strings and returns the pressed row. The existing test then becomes one call plus its two assertions.

There is a catch with the hero's level. A level-10 hero presumably needs a player at least that level, and the stock replies give the player exp 1200. The arena opens at player level 10, so once the player is level 11 the second login step probably expects a real arena reply instead of `none`. I plan to rewrite the player's exp to 5500 in `sgame/role/get_user.txt`. I will also splice the `get_arena_info` term into the arena slot of `get_user_info.txt`, reusing `PvpTests.Term` rather than copying the reply text. I would apply this to every player the helper opens, the level-5 case included. That keeps one shared setup and should be harmless for the refusal test, though I still need to run it to confirm that text replacement matches the reply files exactly.

Both new tests then go through the same preview and confirmation. A second helper presses the row for `"101",10,5000`, finds the ReBornPreView widget and checks the stone line. With no goods it should read "Rebirth Stone: [E63831]1[-] (you have 0)", with the shortfall in red; with one stone it should read "Rebirth Stone: 1 (you have 1)". The helper waits until sureBtn's `OnClickCallback` is wired, because clicking earlier would do nothing. It then clicks it and presses Btn2 on MessageBoxReBornView. I am assuming Btn2 is the confirm button and want to confirm that.

The success test should pin down several things. It waits for Arlen's Exp in BagModel to drop to 0. The request must be exactly `/sgame/reborn/hero_reborn {sid: "101", reborn: "level", type: 1}`. The tip should contain "Rebirth done." and the stone 3201 should be gone from the bag. ReBornModel's recovery list should be the single entry "3102:8". That matches 80% of 5000 EXP coming back as EXP items, if 3102 is worth 500 each. I should check that value against the item config instead of trusting the arithmetic.

The no-stone test asserts the "Not enough rebirth stones." tip, no hero_reborn request, and Exp still 5000. That last check matters: it shows the client did not change state optimistically before talking to the server.

Each test ends with `TestGame.Stop()` as the others do. The RunUntil limits of 60 and 120 follow the ones already used nearby. No production code changes here; if any of these assertions fail, that points to a real bug in the rebirth flow to look at separately.